When a car is reloaded and its existing wheels are torn down, the loader assumes every old wheel object carries a WheelBolts component. If one does not, loading throws a null reference and the rest of the teardown, including destroying the remaining old wheels, never runs. Wheel replacement should work whether or not an old wheel has bolts.

Right now, for each of the four held wheel objects (w_frontRightWheel_h, w_frontLeftWheel_h, w_rearRightWheel_h, w_rearLeftWheel_h), CarLoader moves the object to the "Default" layer, calls GetComponent<WheelBolts>().ClearBolts() directly, and then destroys it. The comment explains the ordering: Destroy takes effect only at the end of the frame, so the layer change and the bolt clearing keep the dying wheel out of later checks this frame. The weak spot is the chained call. A wheel prefab without WheelBolts makes GetComponent return null, ClearBolts throws, and execution stops before that Destroy and before every later wheel block. So one bolt-less wheel leaves stale wheels in the scene.

I'll fetch the component into a local, check it with Unity's bool conversion, and call ClearBolts only when it exists. The layer change and the Destroy stay unconditional, so a bolt-less wheel is still removed. A TryGetComponent call would do the same, but a plain null check keeps things readable. I'm keeping the four blocks separate rather than adding a helper, to keep the change small. A test should load a car whose current wheels lack WheelBolts and confirm that all four old wheels are destroyed without an exception. It should also confirm that wheels that do have bolts still get them cleared.